The status panel still refers to the old checksum event names, FailSum and CorrectSum. The shared InternalEventType enum is being renamed across the solution to CRC-based names, so the panel no longer builds. It must be brought in line. The localized CRC messages the panel shows must stay the same.

The panel's ResolveStatusMessage switches on InternalEventType. A bad checksum maps to the "CRC.Fail_sum" string and a good one to "CRC.Ok_sum". The refresh path also asks for the fail message when any started segment reports IncorrectCRC, using the FailSum member. The enum members are being renamed across the codebase. Other places already follow the new naming: SystemServerConnect becomes SystemServerCommunicationRestore, HardwareServerConnect becomes Connect, and RestoreCommunication becomes CommunicationRestore. So FailSum and CorrectSum no longer exist, and they presumably become IncorrectCRC and CorrectCRC.

I will only retarget the case labels and the one call site to the new members. The localization keys, the image choice and CurrentStateOfNotCorrect stay exactly as they are, because the user-visible text must not change. I could keep the old names as aliases, but that would leave two names for the same event, so I won't. I still need to look for other switches on these members, probably elsewhere in the GUI. A test should check that IncorrectCRC and CorrectCRC still resolve to the same localized strings as before.